Scrollbar styling code still compares against SchemeType.Light. The scheme enum's members now use upper-case names, so that member no longer resolves and the project fails to build. Scrollbar handle and background colors should pick the light or dark palette again.

This file builds the scrollbar handle ColorBlock and, in GetScrollbarBackgroundColor, the background color. Both choose Colors.UI1_Light when the scheme is SchemeType.Light and Colors.UI1_Dark otherwise, then set alpha from Colors.Opacity6, Opacity5 or Opacity7. The scheme enum's members are now spelled in upper case. The same comparison is being rewritten to SchemeType.LIGHT in the button, tool and dropdown code, so every remaining reference to Light breaks compilation.

I only rename the member in these three comparisons. Nothing else changes: the ternary structure, the palette and the opacity values stay as they are. Aliasing the old name on the enum would keep two spellings alive. Matching the new convention is cleaner. Other files still using the old spelling, and any remaining FontColor or badge type renames, probably need a search across the project. A simple check is that light and dark schemes still produce the UI1_Light and UI1_Dark bases with unchanged alphas.